The custom NGUI scrolling list misbehaves in several ways. Calling SetData again while a previous build is still running leaves two builds going at once. In horizontal mode, the first visible index comes out with the wrong sign. Clearing the list can destroy the ItemGo template, which breaks later rebuilds. Animated inserts in a vertical list slide items up instead of down. Removing an entry near the end of the data can give a recycled cell the wrong index. I want all of these fixed so rebuilding, scrolling, inserting and deleting behave correctly in both arrangements.

SetData resets _itemIdx and _isReady. If the object is active it then calls StartCoroutine(SetList(resetposition)), but it keeps no handle to that coroutine. A second SetData arriving while the first SetList is still between frames starts a second build beside the first, and both advance the shared _itemIdx and create items. I'll keep the coroutine in a field, stop it before starting a new one, and assign the field in OnEnable's restart path too, so at most one build is ever running. Stopping a coroutine is not enough on its own, because items the stale build already created must not be left behind. The existing reset path before that point still needs a look to confirm it clears them.

The build loop's batching also matters once builds can be stopped. At present the frame yield happens before _itemIdx is incremented. If the coroutine is stopped or the object is disabled during that yield, _itemIdx still counts the item as unbuilt even though it exists. A restart from OnEnable, which calls SetList when _isReady is false, would probably then build that entry a second time. Incrementing first and yielding when the new value is above 1 and odd keeps the same yield points: it still yields after the items at pre-increment positions 2, 4, 6 and so on. The difference is that the counter is accurate whenever the loop is suspended.

The first-visible-index calculation for the vertical case is (zero offset − clipOffset.y) / CellHeight. That is correct because scrolling down moves clipOffset.y negative. Horizontally, scrolling forward moves clipOffset.x positive, so the same subtraction order gives negative indices. The horizontal term needs to be clipOffset.x − _listZeroOffsetX. I'll leave the vertical case as it is.

ItemClear's comment admits that the template in ItemGo is destroyed if it became _fItem. After that, the next build has nothing to instantiate from. I'll guard the destroy so _fItem is only destroyed when its gameObject is not ItemGo, still null the reference, and update the comment. I considered never letting the template become _fItem at all. That would mean touching the build code, while the guard in ItemClear is local. I should also check whether _lItem can ever be ItemGo.

In the vertical arrangement, cells run downward in negative y. So the insert tween that pushes existing items to make room must add −CellHeight, not +CellHeight. The horizontal branch is a separate case and I'll leave it untouched.

In the delete handling, the branch that sets previousItem.itemIndex to tt_list[0].itemIndex + 1 runs when _dataList.Count − 2 >= tt_list[0].itemIndex. The equality case falls into the wrong bucket: the recycled cell probably gets an index at the very end that has no valid data after the removal. Making that test strict, and moving equality into the following branch with <=, sends the boundary case to the wrap-around handling. Tests should cover a rapid double SetData, which should leave exactly one set of items matching the second list. They should also check horizontal first-index values while scrolling, a clear followed by a rebuild with the template still present, the direction of a vertical insert tween, and deleting the second-to-last entry when the list is scrolled to the bottom.